The group registration screen gets confused about whether it is creating or editing a group. Its edit/new state is shared with another screen, so a leftover edit state from there can make saving a new group run an update instead of an insert, or the reverse. Pressing "Novo" also does not clear a previous edit state. After a group is deleted, the list refreshes but the screen does not go back to its normal idle state. Saving and deleting groups should always do the expected thing and leave the form in a clean state.

Right now the group form decides between INSERT and UPDATE in btn_salvar_Click by reading Globais.editandoFuncao, and btn_editar_Click, btn_cancelar_Click and both save branches also write to that same flag. The name says it belongs to the function ("função") screen, so it is probably set and cleared from there as well. If that screen is left mid-edit, this form's save takes the UPDATE branch with whatever is in tb_id. Also, btn_novo_Click never resets any flag, so it relies entirely on earlier code having cleared it. I switch every read and write here to a flag of the group form's own, Globais.editandoGrupo, and set it to false at the start of btn_novo_Click so "Novo" always means insert. I still need to check that Globais really has editandoGrupo as a static bool and that no other form reads the group flag expecting the old behaviour.

I keep this as a per-form global rather than changing the shared flag's meaning. That way the function form keeps working as it does, and each screen owns its own state.

After a successful delete, the handler only shows a message and calls buscaGrupo(), which refreshes the grid but leaves the buttons and fields as they were. F_excluirEmUso_FormClosedEvent is already the routine used after the "in use" deletion path, and it probably refreshes and resets the form. So I call it with the same sender and e instead of repeating that logic. Its body needs a look to confirm it does not depend on the sender being a closing form.

A test should cover three cases. First, with the function screen left in edit mode, pressing Novo and Salvar on the group screen inserts a new row. Second, Editar then Salvar updates the row. Third, after a delete, the list is refreshed and the buttons return to their idle state.